The public exception types in the message system carry no XML documentation, so IntelliSense and generated docs say nothing about when MessageQueueClosedException is raised. Document the class and its constructors, Russian summaries included, so that consumers understand the closed-queue failure.

Right now MessageQueueClosedException has no doc comments. Its parameterless constructor passes Properties.Resources.MessageQueueWasClosed straight to the base Exception, so the raw resource template becomes the message with nothing filled in. AutoClosedMessageChannel raises it after its one allowed send. There it formats that same resource with string.Format and passes the result to a string-taking constructor. That second constructor probably sits further down in this file. I'm documenting the sibling types (ContractException, AutoClosedMessageChannel) in the same pass, and this class should match them.

I'll add a Russian class summary saying the exception means a send was attempted to an already closed message queue. On the parameterless constructor I'll note that it uses the template as-is. I'll also add using EditorModule.MessageSystem.Properties and shorten the reference to Resources.MessageQueueWasClosed, as in ContractException. That only changes how the name is written, not the message. Behaviour stays the same. Any test only needs to confirm that the default message still equals the resource text.